Two problems show up when the batch tab builds its project list from a folder. First, if the chosen folder cannot be read, for example because of missing permissions or a path that has vanished, the search fails and the loading animation stays on screen. The user gets no explanation. Second, a project folder such as Root\P10 is wrongly skipped when Root\P1 is already in the list. I want a readable error, with the animation cleared, and exact folder matching.

Today the recursive Directory.GetFiles call runs inside QueuedTask.Run with nothing around it. If it throws, for example on an access error or a missing directory, the exception surfaces at the await. The code that sets FolderLoadAnimation back to Collapsed then never runs, so the animation stays visible and nothing is logged. I will wrap the await in a try/catch. On failure it collapses the animation, writes the message through log.Error, shows it in a MessageBox and returns early. Without the early return, dirFileList is probably stale or null at that point, so the rest of the method must not continue. Returning leaves BatchCreateProjectList as the empty collection it was just reset to, which seems right.

The duplicate check uses thisFolder.Contains(x.ProjectFilePath), a plain substring test. Because of that, Root\P10 counts as being under Root\P1, and so would any path that happens to contain a listed path somewhere in the middle. I considered a bare StartsWith, but it has the same sibling-prefix flaw. So the check becomes an exact match, or a StartsWith against the listed path with its trailing backslash trimmed and one backslash appended. Trimming first means a stored path that already ends in a separator still works. I am using an ordinal comparison, so case differences will not match. That is probably fine if both paths come from the same enumeration, but it is worth a look. The order dependence stays, and I will update the comment accordingly. Tests should cover Root\P1 together with Root\P10, a real nested subfolder, and an unreadable root folder.